The bill-pay payee serialization still writes the payee info and the payee account through `Save`. Elsewhere in the OFX writers these helpers now go by descriptive names. This writer should move to those names too, so the code builds against the renamed API and reads consistently, with the XML output unchanged.

This method starts the element, writes the payee list id, and then writes several optional pieces. The payee info goes under PayeeTag through `payeeInfo.Save`. The destination account goes under PayeeAcctTag through `bankAccountTo.Save`. The extended payee goes through `WriteExtendedPayee`, followed by any payee accounts. The sibling bill-pay writers and the bank writers are moving to `WriteXml` for payee, mail, extension and invoice objects, and to `WriteAccount` for bank and credit-card accounts. So these two `Save` calls should follow the same pattern. If the old `Save` members go away in the rename, leaving them here would probably break the build.

I only swap the method names. The null checks, the element tags, the order, and the extended-payee call stay as they are. This is a pure rename, so the emitted XML must not change. A round-trip test that serializes a payee with payee info, a destination account and an extended payee should produce identical output before and after.